The designer's connection editor no longer builds against the renamed designer APIs. It still refers to the BDP connection editor form's old connection-string member, the old OLE DB connection-type enum value, and the description panel's old selected-object property. This file needs to follow the renames so the connection editor compiles again. It also has to keep behaving as before: carrying the connection string into and out of the BDP dialog, trimming OLE DB strings, and refreshing the description panel when Description changes.

In this control, the BDP path initialises BdpServices and opens a BdpConnectionEditorForm. It assigns the text box contents to frm.connString and reads frm.connString back when the dialog returns OK. The string-trimming code compares connectionType with ConnectionTypeEnum.OleDbConnection, and for OLE DB it keeps the part after the extended-properties prefix. The property-grid handler reassigns MainForm.Current.ObjectDescriptionPanel.SelectedObject when Description changes, but only while the panel is showing this object. The sibling editors are moving to one naming scheme: the description panel exposes InspectedObject, the relationship and table editors use InspectedObject the same way, and SchemaController methods get new names too. So the members this file uses have been renamed, and I need to follow them: ConnectionString on the BDP form, OleDb on the enum, InspectedObject on the panel.

I'll rename in place and leave the logic alone. The guard still compares with the grid's SelectedObject before reassigning, so the panel still refreshes only when it shows this connection. I'm also adding a using for App.Data, which I expect this file needs for the moved types, though I should confirm which ones. I also need to check that the enum rename left no other stale references in the file. A test should check that a connection string survives a round trip through the BDP dialog, that OLE DB strings are still trimmed the same way, and that editing Description updates the panel only when it is inspecting this object.